The UI tests enter values into grid cells through a helper that uses reflection to call the grid's non-public StartEditing, then writes straight into whatever visible text box or combo box the grid shows. This ties the tests to C1FlexGrid internals. The helper's comment says it presses Enter, but it does not. Every test should enter cell values through one shared editing helper, and the old reflective one should go away. The people-move and final-money tests need to move over too, so nothing still calls the old helper.

Right now TheProgram.Type sets grid.Row and grid.Col. It looks up StartEditing on C1FlexGridBase with NonPublic and Instance binding flags and invokes it with the row, the column, null and false. If that returns false, it throws "is not editable". Otherwise it copies the text into every visible TextBox or ComboBox among the grid's child controls, then calls FinishEditing and Application.DoEvents. The weak point is the private method lookup. If that signature changes, or it behaves differently on another runtime, every cell-editing test breaks, and it breaks inside reflection rather than in the product.

I am deleting Type from TheProgram and routing all cell entry through TheProgram.Edit, with the same grid, row, column and text arguments. That way the call sites change by name only. In this file that covers the three cells of the inserted people-move row (name, amount, price) and the YP1 cell of the final-money grid. The step-GYS tests change the same way, including the plain C1FlexGrid in the price-type dialog and the "..." entry that opens that dialog. I still need to check that Edit refuses non-editable cells, as Type did, and that it commits the value before the tests assert on the database. The 37.5 Totol on both the named row and TreeCode '0001', and the 50 and 1205 totals after "计算当前(&C)", depend on that commit.

Alongside this I am turning off xUnit test parallelization, because the tests drive one program's windows on one UI thread. I am also making the MDI child's Dispose return early when IsDisposed, since Mono disposes a closed MDI child twice. The existing assertions should keep passing unchanged. That is the check that Edit stores values the way Type did.